The actor plate has two bugs. When it is refilled with fewer members than before, plates from the earlier, larger set stay visible. The rotation tween sometimes never settles when the target angle wraps around 0/360, so the snap and drag-end never happen. Both should behave correctly.

When members are loaded, the loop sets up only the first `count` entries of `ActorLoaders`. It removes nothing at higher indexes, so leftovers from an earlier, larger fill stay on the plate. `RemoveAllMembers` is only called in the else branch. The fix is to call `RemoveMemberAt` for every index from `count` up to `ActorLoaders.Length`. I use that instead of clearing everything first, because a full clear would probably throw away loaders that are about to be reused. I still need to check that `RemoveMemberAt` copes with an index that is already empty.

For the tween, `Angle` moves by `Mathf.LerpAngle`, which takes the short way around the circle. The end check, however, compares the raw difference `toAngle - Angle`. Near a wrap, for example 359 against 1, that difference stays around 358 while the real gap is tiny. The tween then never ends and `DragEndEvent` never fires. Measuring the gap with `Mathf.DeltaAngle` makes the check agree with how the lerp moves. A test should cover a tween across 0/360 and refilling with fewer members.